The form actions loader expects the "PFA" table to have columns named "Command" and "Args". The actual table names them "MyCommand" and "MyArgs", the same as the PFAInfo properties. Because of this, actions load with an empty command and empty arguments and do nothing when run. The loader should read the real column names, and the template form tests should build the table the same way.

GetPFAInfoList reads each row through a small helper. The helper returns String.Empty when the table has no column with the requested name. The method asks for "Command" and "Args" and fills the MyCommand and MyArgs properties from them. When the stored table uses "MyCommand" and "MyArgs" instead, nothing fails. Every action just ends up with a blank command. I want the lookup names to match the property names. A fallback that reads either name would keep the old wrong name alive, so I'm not adding one. I'll update the XML summary too, so it lists the right columns.

The template form tests build a "PFA" table by hand with the old column names. That setup only passes because it matches the loader's mistake. Both fixtures need "MyCommand" and "MyArgs". The tests should show that an action built with those columns runs its command. In the first test that is "VOCA" with "customer=[Customer]"; in the sheet test, "to=[Customer]" is the argument. Any other code that reads or writes these columns probably needs the same check.